In the HTML export of the tracer, rows that follow a decoded message can come out without an address cell. For example, when a read of a device is NACKed right after a write to that device was decoded, the error row has no address cell, so the table is misaligned. Consecutive decoded rows share one address cell, and that should stay. But every row must either have its own address cell or sit under the rowspan of one. This applies to register, value and plug-in decoding, so the exported HTML always reads correctly.

In the HTML exporter, the register, value and plug-in message branches each group consecutive decoded rows under one address cell whose rowspan is the length of the run. Whether a row starts a new address cell depends on `j > sub_i2c_index`. If it does, `i2c_addr` is set from `offsetI2cAddrAlias` and `sub_i2c_index` becomes `j`. I still need to check how `sub_i2c_index` is advanced past a run elsewhere. It probably ends up pointing at the first row after the run. The strict comparison then treats that row as still covered by the previous rowspan, so no address cell is written for it. That matches the symptom: the NACKed read right after the decoded write loses its cell.

The fix is to make the comparison `j >= sub_i2c_index` in all three branches. A row at exactly that index then opens its own address cell. Rows strictly inside a run are still skipped, and those are the ones the rowspan really covers. I could instead change where `sub_i2c_index` is bumped, but that logic probably also feeds the rowspan length, so touching it risks breaking run grouping. The comparison is the smaller and more local change. The three branches are copies of each other, so all three need the same change or the bug stays for the other decodings.

An edge case to keep in mind is that the first row of a run must still get its cell, and `>=` only widens the condition, so that still holds. Two runs that follow each other directly should also each get their own cell. I should look at whether any other branch, such as the one for error rows, uses the same comparison pattern.

For the test, I will extend the value-mode export test. After the decoded write to 0x48, I add a start, an address byte for a read of 0x48 that is NACKed, and a stop. The CSV then has 5 lines instead of 4, each with the same separator count as the head line. For the HTML, I count the `class="adr"` cells and weight each by its rowspan, or 1 if it has none. That total must equal the number of rows minus the 2 non-data rows. This pins down that every row is covered exactly once.